The simulated device only works when it is created with the ID "LocalHost". With any other ID it is left with no device info and no setup, and even "LocalHost" never records its own ID. Adding a user to a group that does not exist still reports success. A process lookup given a non-numeric ID throws. The simulator should behave like a real device in each of these cases.

The FakeDevice(String aDid) constructor creates mDeviceInfo and calls Init() only when aDid equals "LocalHost". For any other ID, DeviceInfo stays null and setup is skipped, so later calls probably fail on null or on missing users. Even for "LocalHost", the constructor never copies aDid into DeviceID. I'll drop the condition: always create the DeviceInfo, set DeviceID from aDid, and call Init(). In the add-user-to-group handler, a match calls AddUserName and then breaks out of the loop, and a miss falls through to the same code. Both cases build the same "240" success message. I'll build the 240 reply inside the match branch and return from there. The fall-through then becomes an error reply with code 100 saying the group does not exist, in the quoted form the other error replies use. In the process lookup, Convert.ToInt32 throws FormatException on text that is not a number, and only ArgumentException is caught. I'll add a FormatException catch that also sets proc to null, so bad input is handled the same way as an unknown process.

Tests should check that FakeDevice("LocalHost") reports "LocalHost" as its DeviceID. They should also check that a device built with another ID, such as "dev1", can authenticate admin/admin, which shows Init ran.